When this view is disposed, it still stays subscribed to change notifications from the view model's RulerList collection. A disposed view can keep reacting to ruler changes, and because the view model keeps a reference to it, the view cannot be freed. Disposal should fully detach the view from the ruler list.

Right now Dispose(bool) only releases managed state when disposing is true. It disposes _disposables and unhooks _closeTool_Click from Concealed. Although the existing comment does not mention it, SetupBindings also attaches _rulerListChanged to the CollectionChanged event of _vm.RulerList, but nothing ever removes that handler. The collection probably lives longer than the view, so it keeps a reference to the disposed control. Any later add or remove of a ruler would then run the handler against a control that is already torn down.

The fix is to remove the handler in the same disposing branch as the Concealed cleanup and to update the summary comment. RulerList is cast to INotifyCollectionChanged there, so I will do the same cast for the unsubscribe. I could instead wrap the subscription in a disposable added to _disposables. But the Concealed handler is already undone by hand, so I will match that pattern. One thing still needs a look: _vm must still be set when Dispose runs, and SetupBindings must really attach this exact delegate instance, or the removal does nothing. A test should dispose the view, then change RulerList, and check that the handler no longer fires.